In the control panel's station inspector, the route tab shows nothing: opening it never lists the stations that the inspected station trades with. Players want it to list every station that supplies an item this station demands, or demands one it supplies, with the destination's planet name. That lets them see a station's logistics links at a glance.

Right now the station inspector's tab switching only opens and closes the storage and transport panels. uiRouteViewPanel is never opened, given data or closed, so the route tab stays blank. The route view panel has fields such as routeResults, routeResultCounts, isRemoteRoute and a comparer, but nothing fills them. I'll add a SetData entry point and call it when the tab switches to Route with a non-null station. The panel should also close when the tab changes and when the inspector closes. Route discovery covers local stations on the same planet by localLogic. Interstellar stations also check stations on other planets by remoteLogic. A pair counts when the item ids match, the item id is greater than zero, and one side supplies while the other demands. Each matching slot of the inspected station sets a bit in the mask. The station itself is skipped, and stations with an empty mask produce no entry.

The test extends the existing control-panel case. Slot 1 of station a supplies item 1001 remotely and slot 0 of station b demands it. Clicking routeTabButton should give exactly one result with mask 0b10. Its targetId should equal b.gid, and the first entry's planet name should match the other planet's displayName.